Enabling AOT upload on a machine where the AOT registry key does not exist yet fails to store the settings. The enable flag, endpoint and role are lost until an installer creates the key. The first write should create the key so a fresh machine works without that setup.

SafeUpdateRegistry sends integer-looking values to RegistryHelpers.Set and all other values to RegistryHelpers.SetString. From the test comment, Set writes only into keys that already exist. So when the AOT key is missing, the write fails, gets logged as a warning, and nothing is stored. The catch block swallows the exception, so the enable request can still report success while nothing was saved. The fix is to call RegistryHelpers.ForceSet in both branches, which creates the key if needed. I keep the int/string split, so "0"/"1" flags stay numbers and a role made only of digits would still be stored as a number. I also update the doc comment to say a missing key is created. Failures are still logged and not rethrown.

The listener test currently creates the aot directory by hand before starting. It should stop doing that and let the first write create values.xml. It should then check that the file holds EnableAotDataCollection as well as the endpoint and StoreFront. That covers both the numeric flag path and the string path, without any pre-created key.